The GDI texture brush forgets its wrap mode. If a texture is set to draw once (no tiling) or to mirror, the setting is lost whenever the brush is rebuilt, for example after its opacity changes, and the texture goes back to plain tiling across the whole fill. The chosen wrap mode should survive every rebuild, just as the brush's placement already does.

Today the WrapMode setter writes the GDI+ mode straight onto the current TextureBrush and keeps no copy of it. The rebuild path draws the bitmap through an ImageAttributes and then creates a fresh brush with new TextureBrush(this.bmp). That brush uses the GDI+ default, Tile, so a Clamp or TileFlipXY choice is silently dropped. The transform has the same weakness, and it is already handled by storing it in matrix and reapplying it, with a comment saying so. I follow that pattern. I add a wrapMode field that starts at Tile, which is what a new TextureBrush uses anyway. The setter writes the field first and then copies it onto the live brush. The rebuild passes the field to the TextureBrush constructor that takes a wrap mode, rather than setting the mode on the new brush afterwards.

While in the rebuild I also dispose imgAttrs once the bitmap has been drawn with it. It is a GDI+ object, and it is currently left for the finalizer on every rebuild. A test should fill with a textured brush that is set to draw once and moved by a translation. One pixel inside the moved texture should show it, and a pixel outside it should stay the background colour. The test should also confirm that this still holds after something that rebuilds the brush, such as an opacity change.